The order flow no longer builds against the current model library. The exchange identifier type in MELSALIN.Model.BaseDef is now called ExchangeCode, and MELSALIN.Model.Setting and ForeignSetting are now modules rather than namespaces. Code in App.OrderFlow and ElnoRex.FS still uses the old type name and the old namespace-style imports. The simple order screen, its exchange picker and symbol-list navigation to detail must compile again and behave as before. That means placing orders, closing the screen and restarting the flow when a different exchange is picked.

Today the simple order flow on SimpleOrderVM waits for whichever of three sources fires first: the order event, the close event, or the exchange pick subject. It builds the wait through the oddly named ObservableExtensions helper. The result is an FSharpChoice of Unit, Unit and a Tuple<string, Exchange>. ResultBinder and BindActivation carry that choice type. The step class reacts to Choice2Of3 by calling close and ending, and to Choice3Of3 by calling start so the screen reflects the new exchange. The pick subject is wrapped as an event through SubscribeChangedHandler and UnsubscribeChangedHandler, which add and remove the same delegate on the subject's Changed event. Every one of these generic signatures names the exchange type.

The need comes from the model side. The type formerly called Exchange is now ExchangeCode, so every Tuple<string, Exchange> in these signatures points at a type that no longer resolves. Setting is also a module now, compiled as a static class, so a plain namespace import of it stops working. The same goes for ForeignSetting, which another file imports. Switching those imports to using static brings their members back into scope unqualified, as the code already does for OrderUtil and CommonUtil. I still need to check that no member brought in this way collides with a name from those other static imports.

I could add an alias that maps Exchange to ExchangeCode and leave the bodies alone. That would be a smaller edit, but it would work in only some places. Several files spell the type fully qualified as MELSALIN.Model.BaseDef.Exchange, and an alias does not help there. It would also keep a stale name alive next to the model's real one. Renaming each use to ExchangeCode keeps the generic arguments identical across every class that has to agree. Those are the subject field on SimpleOrderVM, the subscribe and unsubscribe handlers, the event created through RuntimeHelpers.CreateEvent, and the helper call that yields the choice.

The arguments must match exactly, because these pieces are joined by generic instantiation. The subject type, the handler FSharpHandler types, the CreateEvent arguments, the FSharpAsync computation and the AsyncPrimitives.Bind arguments must all name the same tuple. If one is missed, the build fails with a type mismatch rather than a behaviour change. The choice order must not move: one is order, two is close, three is pick, and the matching on Choice2Of3 and Choice3Of3 depends on that. Unsubscribing still relies on receiving the same delegate instance that was subscribed, and a type rename leaves that alone.

Outside this file, the same rename has to run through SimpleOrderVM's ex, _exList and _exPickSub fields. It also covers the six-item navigation tuples in NavigateToDetail and OrderTypeSelectInvoker, the fifth item of which is the exchange. SymbolListFunctions.ToDetailParams, which returns kvToPrms's tuple, needs it too. The Setting and ForeignSetting imports change in those files as well. I should also search the wider project for any remaining Exchange references, since more files probably depend on it.

A test should first pin down that the project builds. After that, drive the simple order screen. Firing the close event should call close and end the flow without waiting again. Picking an exchange should restart the flow through start. Firing the order event should go on into the order step. Symbol-list navigation should still pass the exchange as the fifth item, with the three strings in their original positions.